The native vtable for the tile effect's ABI interface is built outside the interface, by a separate methods class, so which slot leads to which entry point is decided away from the entry points themselves. Sibling effect interfaces such as crop, morphology and arithmetic composite currently leave their vtable pointer at zero. Every effect interface should publish a complete, correctly ordered vtable that it builds itself, in one consistent way.

Today ITileEffect sets AbiToProjectionVftablePtr from WinRT.ABI.Microsoft.Graphics.Canvas.Effects.ITileEffectMethods.AbiToProjectionVftable. Its own summary admits that slot order comes from that methods class and not from the Do_Abi_* stubs here. The stubs' numeric suffixes and the methods class can therefore drift apart without anyone noticing. Keeping the methods class as the source would fix ITileEffect alone. The sibling interfaces have nothing to point at, so I would still need a second scheme for them. I would rather have each interface fill its own table.

In a static constructor I allocate the table with ComWrappersSupport.AllocateVtableMemory, sized as IInspectable.Vftbl plus four pointers. I copy in IInspectable's AbiToProjectionVftable, then place each Do_Abi_* method at the slot its number implies, counting past the six IInspectable slots. That puts Do_Abi_put_SourceRectangle_1 at 7 and Do_Abi_put_Source_3 at 9. Each function-pointer type has to match the stub's signature exactly, Rect by value and IntPtr for the source, or the assignment will not compile. I'll update the summary and check whether ITileEffectMethods is still used anywhere. A test should confirm that the pointer is non-zero after type initialisation, that the first six slots equal IInspectable's, and that slots 7 and 9 hold the right entry points.